On the parts form, none of its event code runs. Opening it does not fill the substrate or unit lists. Typing in the customer box neither recolours it nor brings up the lookup list. Clicking an entry in that list does nothing, and the list never hides itself. The quotation and purchase forms have the same problem. The forms should behave as designed again. There is a second problem when running under Mono: the parts grid and the job history grid lose the column widths and hidden columns set in code once they first appear. They should keep them.

At present, `frmParts_Load`, `pnlRecList_Paint`, `pnlRecList_Resize`, the three `txtCustomer` focus and text handlers, `tmrPnlRecListInvisible_Tick` and `lstRecList_Click` are ordinary private subs with event-shaped signatures and no `Handles` clause. Unless something elsewhere attaches them, which I still need to check, nothing calls them. The symptoms match that. The load-time calls such as `GetSubstrate` and `GetUnits` never happen. `GetCustomerOn` is never set, so the customer lookup stays off. The timer that is meant to hide `pnlRecList` and clear `RecordListSearch` never ticks through this code. The same pattern appears on `frmQuotation`, on `frmPurchase`, and in the other part of `frmParts` (`btnEdit_Click`, `chkShowAll_CheckedChanged`, `dgvParts_CellContentClick`, `btnRefreshList_Click`).

The fix is to give each handler a `Handles` clause for its control and event, with `MyBase.Load` for the form load. I could instead add `AddHandler` calls in the constructor or the designer code. But the handler names already follow the `control_event` convention, and `Handles` keeps the wiring next to the method, so a handler cannot silently come unhooked again. The condition is that every control named must be declared `WithEvents` in the designer part of the class. If any is not, the compiler rejects the clause. I need to confirm this for `pnlRecList`, `txtCustomer`, `lstRecList`, `tmrPnlRecListInvisible` and the others across all three forms.

The biggest risk is double wiring. If any of these handlers is also attached with `AddHandler`, it would fire twice after this change. That is harmless for the empty `pnlRecList_Paint`, but it matters for `lstRecList_Click` and the customer text handler, which run lookups. I will search for `AddHandler` on these names before relying on `Handles`.

The grid problem is separate. Under Mono, a `DataGridView` that is bound before its window handle exists rebuilds its columns when it is first shown. Widths and `Visible = False` settings applied in code are lost. Reading `.Handle` forces the handle to be created, so I read it for `dgvParts` and `dgvJobHistory` in the load handler, before `dgvParts.DataSource = Nothing` and any later binding. VB will not take a bare property read as a statement, so I assign it to a throwaway local `IntPtr` and reuse that local for the second grid. `CreateControl` is tempting, but it does nothing for a control that is not yet visible, and at load time the form is not. Turning off `AutoGenerateColumns` and defining the columns by hand would also work, but it means rewriting every binding site. A comment above the handle reads should explain why they exist, or someone will delete them as dead code. This only works now because the load handler actually runs, so the two parts of the fix depend on each other.

Other Mono differences appear alongside this. In `frmPurchase`, a column width of 0 is refused, so that column takes its `MinimumWidth` instead. The date passed to SQL should be formatted from `dtpDateReq.Value` rather than taken from the control's text. Neither change affects this form's logic.

To test, open the parts form and check that the substrate and unit lists fill. Type in the customer box and check that its colour changes and the lookup list appears. Click a list entry and check that `txtCustomer` is filled and the list then hides through the timer, with `RecordListSearch` cleared. On Mono, confirm that the parts and job history grids keep their code-set widths and hidden columns after the form is first shown.